Creating a clan is rejected when the description field is left blank. The client sends an empty description when the user never touches that field, so users cannot create a clan without writing one. An empty description should be accepted. The same applies when editing a clan.

In this file, Validate chains a CheckStringForNullOrEmpty on ClanDescription along with the checks on ClanName, Banner and JoinLevelRequirement. Because the client sends an empty description when the user leaves the field alone, a clan without a written description fails validation. The fix is to drop that one check and keep the others as they are. ClanName stays required, Banner must be non-null, and the level stays within 0 to 1000. I will not swap in a weaker null-only check, because CheckStringForNullOrEmpty is the only string check the chain uses here. The comment also has to say that the description may be empty.

The update DTO has the same rule on NewClanDescription, so I need to remove it there as well. Otherwise editing a clan would still reject a blank description. Anything downstream that assumes the description is non-empty, such as storage or display, still needs a look. Tests should cover three cases. Create and update pass with an empty description. A create with an empty ClanName still fails. A null banner still fails on both DTOs.